Several names in the app's pages are misspelled or misleading, which makes the code harder to read and maintain. In the region shows page the search bar is called "showSearchBear". It should carry a name that says what it is. Other pages need the same treatment. The app must behave exactly as it does today.

In this page the search field is referenced as showSearchBear in five places. Four are in the two client_id checks, two in the appearing path before GetList and two in the refresh routine where RegionLabel is set. Both hide the bar when a client_id property is present and non-empty, and show it otherwise. The fifth is the reset that sets its Text to an empty string. The name is just a typo for "bar", so I'm renaming it to showSearchBar. Because the element is probably declared by name in the page markup, the x:Name there needs a look and must change at the same time, or the generated field won't exist and the build breaks.

I'm doing a plain rename rather than touching the logic. The visibility conditions and text reset keep their current behavior. The same cleanup goes into other pages: NoShows becomes NoOrders on the orders list, sixteendays becomes fifteendays for the "Last 15 Days" item, and the request, id and result variables in the order detail page get names that match what they hold. Since nothing functional changes, the check is that the project compiles. Beyond that, the search bar should still hide when client_id is set, show when it is absent, and clear when the page refreshes.